When loading the substance-use history for an episode, the data reader opened for the query is never disposed. This happens whether or not a row is found. The reader and its underlying connection should always be released, including on early returns or exceptions, so connections do not leak under repeated loads.

The method runs "SELECT * FROM BiopsychosocialSubstanceUseHistory WHERE EpisodeID = @EpisodeID" through Common.CurrentDataProvider.ExecuteReader and keeps the result in a plain local DbDataReader. Nothing disposes it. It then fills an instance from the row if one exists. If no row exists, it falls back to a CreateNew result, and it returns at the end. With no disposal, the reader stays open until finalization. It probably also holds a pooled connection, depending on how the provider opens it.

I'll wrap the reader in a using block that runs from the declaration through the return. The return then sits inside the block, so disposal happens on both the found and not-found paths, and also if Fill or CreateNew throws. A try/finally would work too, but using is shorter and matches the intent. Since I'm only re-scoping the code, the fill logic and the return value stay as they are. A test should check that the reader is disposed after the found path and after the no-row path. It should also check that the new-instance case still comes back with BiopsychosocialSubstanceUseHistoryID equal to 0.